Under Mono, pressing the shortcut keys of the tree's context menu items (delete, recycle, copy, rename, move, path, run, properties) does nothing, while clicking the items works. Also, when a node that no longer exists on disk is found below the top level, it is not properly dropped from the tree. Both should behave reliably.

Right now the context menu actions go through cms.ItemClicked, which passes e.ClickedItem to ToolbarClicked after hiding the menu. Under Mono, a shortcut key on a menu item raises only that item's Click event, not the strip's ItemClicked, so keyboard use never reaches ToolbarClicked. Instead of hooking key handling separately, I'll handle Click on each item (tsmiDel, tsmiRecycle, tsmiCopy, tsmiRename, tsmiMove, tsmiPath, tsmiRun, tsmiProp) in the same sub. The signature becomes a plain EventArgs, and sender is the item, so I pass sender to ToolbarClicked. I must not also keep ItemClicked, or a mouse click would run an action twice. The comment should say why Click is used. I should also check whether ToolbarClicked is typed to take an item rather than Object.

In CheckExisting, tv.Nodes.Remove(tn) only removes from the root collection, so child nodes that have vanished probably stay. tn.Remove() detaches the node from whatever parent holds it. Tests: a shortcut key and a mouse click each fire the action exactly once. A missing nested folder disappears from the tree.